The scene builder never creates PopUpManager's fail popup or its two social children, so that popup is missing from the generated scene. It should exist, start hidden, and have its first social child active and its second inactive. The popup dump in the other file should list only active children, so an inactive child does not show up.

Right now the Scene builder creates popups such as _equipPopUp and the review question, but nothing creates _failPopUp or _failSocial. Those fields probably stay null when the game code reaches for them. My plan is to create the popup under popUp.transform with Ui(..., false), so it starts inactive, and wrap it with Popup like its neighbours. Then I build the _failSocial array from two children: _failSocial0 uses the default and _failSocial1 is created inactive. Since _failPopUp is an Animator field, the existing rule should sweep it into _popUpTotal. I should confirm that it does.

The comment about array lengths says arrays get their highest constant index plus one. That no longer matches the simpler rule, so I am updating it to say they get DefaultLength. In the dump, I am filtering children on activeSelf. A test should pin down that an open fail popup lists [_failSocial0] but not [_failSocial1].